When a ragdoll fades out, only one of its meshes actually becomes transparent; the others stay fully opaque until the object goes away. Every renderer on the ragdoll should fade together. Also, when a pooled ragdoll is activated again, the fade materials from its earlier use should not be left behind in memory.

During setup, the component walks meshRenderes. For each renderer it fetches that renderer's materials into the shared field MeshMaterialsList and replaces each of the first materialsList.Length slots with an instantiated copy of materialsList[i] at the starting alpha. When that loop ends, MeshMaterialsList holds only the last renderer's array. The fade loop still iterates over meshRenderes, but inside it always writes to MeshMaterialsList. So it fades the last renderer once per renderer, and the rest never change. The fix is to read meshRenderes[j].materials inside the fade loop for each renderer. I prefer that over keeping a per-renderer cache, since it stays correct however the setup stored things.

The second problem is that each activation instantiates new copies and drops whatever was in the slot. On a pooled ragdoll, the copies from earlier runs build up. Before I overwrite a slot, I destroy the material in it. Those slots hold per-renderer instances, because reading .materials gives instanced copies, so this should not touch shared assets. Destroy is deferred, which does no harm here because the slot is replaced right away. I still need to check that the setup assigns the edited array back to the renderer. Tests should confirm that every renderer's alpha drops with more than one mesh, and that repeated activations do not increase the number of live materials.